The JSON tree view crashes when a sub-segment has no point list, or when one of its points is missing. This breaks the whole view. The "Points:" line should still be shown in these cases. A missing list or a missing point should count as empty, and the rest of the tree should build as usual. The same fix is needed in both places where sub-segments are rendered.

Both places that build a "Sub-Segment" node flatten subSegment.Segment with SelectMany(p => p) and join the result into the "Points:" text. The trailing "?? new List<double>()" does nothing, because SelectMany never returns null. The existing comment already says so. If Segment itself is null, SelectMany throws. If Segment is present but holds a null inner list, the throw is deferred and happens when string.Join enumerates it. Either way, building the tree fails on partially filled JSON data. This probably comes from deserialized input where those fields are optional.

I'll use null-conditional access on Segment, so that the existing fallback takes effect when Segment is null. I'll also fall back to an empty list for each null inner list inside the SelectMany lambda. That keeps the expression inline and matches the surrounding null checks, such as "if (subSegment != null)". A shared helper would be heavier. I'm leaving the flattening behaviour as it is: points still print as one comma list. I'll rewrite the stale comment in the first location. Tests should cover a null Segment giving "Points: " and a list like [[1,2],null] giving "Points: 1, 2", in both code paths.